The tests that click a Gerar Boleto button and capture the printed bank slip each repeat the same setup: wait for ACBrMonitor to take each command, snapshot the PDFs, click, read what was printed. This is duplicated across test classes and easy to get subtly wrong. One shared way to do it is wanted.

In FinanceiroTestes, after the receipt is printed, the test builds the path to ENT.Txt under the ACBr folder. It sets Sessao.Aguardar to wait until that file no longer exists, so that ACBrMonitor takes each command before the next one is sent. It then snapshots Sessao.PDFs(), clicks btnGerarBoleto, and reads Sessao.Impresso(antes). ComprasTestes does almost exactly the same with ff.btnGerarBoleto, only with a slightly different comment. Two copies of this protocol can drift apart, so I want a single helper on Sessao that takes the button and returns the printed text.

I am putting it in Sessao rather than in a local helper in each test class, because it already owns Aguardar, Pasta, PDFs and Impresso. Both call sites then become a single assignment to boleto. One detail worth noting: the helper leaves Aguardar set after it returns, just as the inline code did, so any later printing in the same session still waits on ENT.Txt. The behaviour a test must keep pinning down is unchanged: boleto holds the slip's text as captured after the click.